The rendering code is cluttered with explicit casts that add nothing: tile attribute flag tests convert the enum to byte and back, fog settings and texture sizes are cast to float where they already work as float, and view clamping casts an int difference to double before passing it to Math.Min. The noise makes these spots harder to read and probably triggers redundant-cast hints in the IDE. The wanted outcome is the same rendering and camera behaviour, expressed without the unnecessary conversions, so the code is easier to read and maintain.

Today the debug tile overlay tests each flag by casting the TileAttributeFlags value to byte, masking with the flag also cast to byte, and casting the result to byte again before comparing to zero. C# lets me apply & directly to two values of the same enum and compare the result with the literal 0, which implicitly converts to any enum, so the plain form gives the same test for Obstacle, Port and Player and still adds red, green and blue as before. Nothing changes here as long as the flag values fit in a byte, since the old byte casts would drop any higher bits.

The fog setup casts FogPhaseY, FogAmplitudeY, FogPhaseX and FogAmplitudeX to float. These only compile without the cast if the settings are float, or an integer type that widens implicitly; the neighbouring FogSpeedBase and FogSpeedMul are already assigned to float without a cast, which suggests the fog settings are probably floats too. I still want to check their declarations, because if any of them is double, dropping the cast is a compile error rather than a cleanup. If one turned out to be an int, FogAmplitudeY * 128 would become integer arithmetic, which could only differ on overflow, so that is worth a glance as well. For the texel scale, 1.0f divided by src_tex.Width is already float division because the left operand is float, so the cast on the width is pure noise.

In the view clamp, LevelW - scr_w is computed first either way; the existing cast only converts the finished difference. Passing it straight to Math.Min alongside the double view_x makes overload resolution pick the double version, converting implicitly, so the clamp is identical. I am not adding logic, so there is nothing new to test; the check is that the project builds and the overlay colours, fog drift and camera limits look and behave exactly as before.